Clicking a tab in any tabbed popup currently throws, because the tab row does nothing yet: adding tabs and handling a tab click are unimplemented. Tabbed popups need to register their tab buttons and, on click, show the chosen tab as selected and learn which one it was.

Today the tab row class is a stub. AddTab and onClickEvent both throw NotImplementedException, and Tabs is a bare auto-property that starts out null, so any popup that builds tabs fails the moment it sets them up. The related popup framework pieces, the popup manager, the scrolling list and the scene stack, are being filled in alongside, so the tab row needs real behaviour too. I'll keep a private list that is created up front and expose it read-only through Tabs, so callers can't replace it with null. AddTab only appends to it.

The selected tab is marked by disabling its button. That way NGUI draws it as disabled, and it also can't be clicked again. So onClickEvent finds the button's index and enables every other button. If the button isn't in the list, IndexOf returns -1, every tab ends up enabled, and the caller gets -1 back. A test should check that the returned index is right, that only the clicked tab ends up disabled, and that a button outside the row gives -1 and leaves every tab enabled. The unused using directives go.